The PDF column visibility settings and several other defaults are stored as bare integers such as 0 and 2, and nothing says what those numbers mean. Anyone reading the reset and default logic has to guess. These values should read by their meaning, with no change in behaviour, so the defaults stay consistent and are easy to maintain.

ResetPdfShown writes raw numbers into the six PdfShown settings. LineItemNo, Quantity and Tax get 2, and Description, UnitPrice and LineTotal get 0. The settings initialisation repeats those same literals, so the two places only stay in step by chance. I will write them as int casts of ItemAvailability members instead. OptionalOrMultiple replaces 2 and Always replaces 0, and the stored values stay exactly the same, so persisted preferences still load correctly.

The settings stay int-typed, so I keep the casts rather than changing the property types, which would ripple into storage. While here, the invoice menu casts `state` to InvoiceState before passing it to Helper.ImageForInvoiceState. That cast looks redundant, because GetAvailableMarkAsStates probably already yields InvoiceState, but I need to confirm it. The same cleanup is going into other files: ListGrouping checks, the logo size constant, and layout params. A useful test is that ResetPdfShown leaves exactly the same integers as the initial defaults.